The factory calls that StoredScan uses to load its trolley, trolley orientation and profiler have opaque names. That makes the lazy-load code hard to read and out of step with the other stored point classes. The scan table's name is also only reachable from inside a scan instance, so the shared SQL for purging scans flagged as deleted cannot name that table.

Today StoredScan lazily loads its trolley, orientation and profiler through factory methods with unclear names such as __n3750e03a0135a49769112a84. Each load runs only when the stored id is non-zero. DbControlMeasurePoint, DbLinePoint and StoredMeasurePoint2 are moving to GetTrolley, GetTrolleyOrientation, GetProfiler and GetTarget. StoredMeasurePoint2 is even dropping ProfilerManager.GetItemById in favour of GetProfiler. StoredScan has to make the same switch, and it probably stops compiling once the old factory names go away. I keep the id != 0 guards and the caching exactly as they are, so an id of 0 still does no lookup and leaves the member null.

The SQL list is a static class, so it cannot read the per-instance mTableName. I'll expose the scan table name as an internal static readonly field on StoredScan, built from the same StringTable.pao entry. That keeps one source for the name instead of repeating the lookup in the SQL list. I still need to check that this value matches what mTableName holds wherever scans are written. A test should check that a non-zero trolley, orientation or profiler id resolves through the factory and a zero id yields null. It should also check that the flagged-scan delete hits the same table that scans are stored in.